The EDID segment classes name their offset and size constants in mismatched ways. Some names carry the decimal byte count in words, some reuse "VERSION" for things that are not versions, and the detailed-timing class and its size constant repeat "DTD" and "TIMING". These names are hard to check against the EDID specification, which lists offsets in hex. I want consistent, spec-aligned names across the EDID parsing code, with the parsed layout left exactly as it is.

In this CEA extension file, the detailed-timing descriptor size comes from EDIDDetailedDTDTiming.DTD_TIMING_SIZE_18_BYTES. It is used in three places: the size passed to BuildEDIDDescriptorList, the post-DTD padding start (DTDsStartingOffset plus size times nTotalDTD), and MaxNumberOfDTDBlocks, which divides the space between FirstDescriptorBlockStartOffset and byte 126 by that size. The base block shows the wider naming problem. EDIDColorCharacteristics and EDIDEstablishedTimings expose offsets called VERSION_BEGIN_OFFSET_25_BYTES and VERSION_BEGIN_OFFSET_35_BYTES even though neither holds a version. I am renaming the base-block offsets to hex-suffixed forms such as BLOCK_OFFSET_0x08, OFFSET_0x19 and OFFSET_0x7E. The class becomes EDIDDetailedTimingDescriptor and the size constant becomes SIZE_18_BYTES, so every use here only swaps the identifier.

I am not switching sizes to hex as well. Eighteen bytes reads more naturally as a count, and the padding comment already adds the DTD bytes as decimal 54. EDIDDisplayFeatures.OFFESET_0x14 has a misspelling that probably deserves fixing before other code depends on it. EDIDMonitorDescriptor keeps MONITOR_LIMITS_BEGIN_OFFSET_54_BYTES, so the new scheme is not fully applied yet. This is a rename only, so every reference to the old class and constant names elsewhere in the project still needs a search. The values must not change. A test should parse a known base block and a CEA extension, then check that segment offsets, DTD count, preferred-timing marking and post-DTD padding start and size all match what the code produced before the rename.